Formula validation output and cleanup have three problems. When a failed rule's description, error text, type or ID contains characters such as quotes, ampersands or angle brackets, the XML log is malformed and cannot be parsed. Every validation run starts an Excel instance that is never closed, so Excel processes pile up on the server. Rules are deep-copied through a fixed file in the working directory, so concurrent requests can overwrite each other's copy and a file is left behind. The log should always be well-formed XML, Excel should shut down after each run even on errors, and no scratch file should be needed.

The log writer builds each failed rule's entry by concatenating strings into a `<Log .../>` element. `PropPubStrRuleID`, `PropPubStrErrorDesc`, `PropPubStrType`, `PropPubStrFormula` and `PropPubStrFormulaWithValue` go straight into double-quoted attributes. Formula text commonly contains `<`, `>`, `&` and quotes, and any of them breaks the attribute or the document, so a reader of the log fails on exactly the rules people most need to see. I'll pass each of those string values through `System.Security.SecurityElement.Escape`, which replaces `<`, `>`, `"`, `'` and `&` with entities. `PropBlStrStatus` is a bool and can be left as is. Escape returns null for null input, and concatenating null gives an empty string, so a missing description still produces an empty attribute as it does now. Moving the whole log to an XmlWriter would also work, but it is a larger rewrite of a method that otherwise does its job.

In the validation method, `Application ObjectValidator = new ApplicationClass()` starts Excel, and nothing ever calls `Quit` or releases the COM reference. The outer catch logs the exception but does no cleanup. Each call therefore probably leaves an EXCEL process running. I'll wrap the per-formula loop in try/finally, and in the finally block call `ObjectValidator.Quit()` followed by `Marshal.ReleaseComObject(ObjectValidator)`. The existing catch stays outside this block, so exceptions are still reported the same way, and cleanup now runs on both the normal and the failing path. The other model that creates `xlApp` the same way needs the identical treatment, so both get the same pattern. I still need to check that `System.Runtime.InteropServices` is imported in each file for `Marshal`.

Any COM objects the loop obtains from the application, such as workbooks or ranges, may also hold Excel alive. I should look at how the loop uses `ObjectValidator`. Releasing the top-level object and calling Quit is the minimum that fixes the accumulation.

The rule-expansion code deep-copies `ObjectclsFormulaProc` by writing it with `DataContractSerializer` to "EmployeeInfo.osl" in the current directory. For each dimension combination it reopens that file and reads a fresh copy back. In a web application, two requests doing this at the same time share one path: one can truncate the file while the other is reading it, and the file stays on disk afterwards. The working directory may also not be writable. The fix is to serialize once into a `MemoryStream`, take `ToArray()` into a byte array before closing the stream, and give each `ReadObject` call its own `new MemoryStream(ClsBytes)`. This keeps the same serializer, so copies stay just as independent. The comment describing the round trip should now say it uses an in-memory buffer.

The surrounding variable types stay the same. `ClsStream` is still declared as a `Stream`, so I cast it to `MemoryStream` only to call `ToArray`. `System.IO` is probably already imported because `File` is used.

Tests should cover four things. A failed rule whose formula and error text contain `&`, `<`, and both quote characters should produce a log that loads as XML and whose attributes read back as the original strings. Expanding a rule over several dimension combinations should give distinct objects that don't share state, with no EmployeeInfo.osl created. Two expansions running in parallel should not interfere with each other. After validation, including a run where a formula throws, no extra Excel process should remain.